HandymanPartner cannot start as a tray program yet. When it is launched it does not read its settings from the registry under Software\HandymanPartner in the current user's hive. It does not open its daily log or start the background synchronisation. The tray icon has no working Status or Avslutt entries. Launching the program should load those settings, keeping defaults for any missing value, and log that it started. It should show the tray icon and run the sync engine at the configured interval. Avslutt should stop the sync promptly, log the shutdown, close the log and exit.

Right now srHMPartner holds only the tray NotifyIcon, HomeDir and the tray menu code further down. It pulls shared state in through `using static Globals`. Nothing in it acts as an entry point or wires the pieces together, so no code path reads the configuration, opens the log or starts the sync engine. The menu has no handlers for showing status or for quitting.

I'll make srHMPartner the hub. It gets public static fields for the running instance, KonfigData, Logg and SystemStatus, plus an instance field for the SyncEngine. Other classes reach them as srHMPartner.Logg and the like. The log code already does this: it builds its file name from srHMPartner.HMPartner.HomeDir and forwards every message to srHMPartner.SystemStatus. The static import changes to GlobalFunctions. Main stays thin: it creates the instance, sets HomeDir from the executable's folder, calls Start and runs the message loop. Start assigns HMPartner = this itself. That lets a test build an instance, point HomeDir at a temporary folder and call Start without going through Main.

The order inside Start matters. KonfigData has to exist before SettLogLevel uses LoggLevel, HMXmlData and CXmlData. SystemStatus has to exist before Logg, because Log calls SystemStatus.AddLogMsg unconditionally. Open has to run before the startup "HandymanPartner startet" line is written. The tray menu is set up before the engine starts, and the engine is created with SleepInt.

LesKonfigData opens the key read-only. If the key is missing, it returns a fresh srKonfigData untouched. If a value is missing, GetValue's default argument supplies the current field value, so defaults survive. The casts assume the string values really are strings and the int values are DWORDs. A value of the wrong type would throw at startup, which I'll accept for now. Synkroniser is an empty placeholder for the per-pass work the engine thread calls.

The menu is rebuilt in TrayMenu_Popup each time it opens. It clears the items first so they never pile up, and it adds Status and Avslutt in that order. Status delegates to SystemStatus.ShowStatus. Avslutt stops the engine before logging and closing the log, so the worker thread does not write into a writer being closed underneath it. Then it hides the icon, so no stale icon is left in the tray, and calls Application.Exit. For this to work, TrayMenuSetup probably needs to hook Popup on the icon's ContextMenu, and that still needs a look. srSyncEngine needs a constructor taking the interval, plus Start, Stop and Running. srSystemStatus needs ShowStatus, and srKonfigData needs sensible defaults such as JobbOrdreStart.

Tests should check several things. Start reads MelrefenPath and SleepInt from the registry and keeps the default for an absent JobbOrdreStart. The engine reports running, and the log file contains the startup Info line. The popped-up menu holds exactly Status then Avslutt. Clicking Avslutt returns quickly, stops the engine and leaves the log writer null. Clicking Status twice still yields a single status window that shows logged warnings but not debug lines.